The native ad loader is cluttered with explicit casts that add nothing, such as casting the icon and image URLs to string and the texture width and height to float when building the sprite rectangle. They make the code harder to read and suggest conversions that aren't happening. The casts should go while the ad images load and display exactly as before.

In NativeADManager the icon and main image are loaded by starting a GetTexture coroutine for each. The code casts icon and image to string before passing them, and casts texture.width and texture.height to float when building the Rect for Sprite.Create. Texture2D's width and height are ints, and C# converts int to float implicitly, so the Rect constructor gets the same values without the casts. For the URL casts to be redundant, icon and image must already be strings. That is probably the case, but I still need to check their declarations, because if either is declared as object, dropping the cast breaks compilation.

Behaviour must not change. The sprites are still cleared before loading, and the check that skips null textures and textures 8 pixels high or smaller stays as it is. The same cleanup of redundant int and long casts goes into PuckControl, PaddleControl and RecordUIControl. Since nothing observable changes, a clean build with no new warnings is the main check, plus a quick look that the icon and main image still appear.